Several test classes in the questionnaire test project each carry a private copy of the same code. Each copy reads the phone's stored questionnaire database for inspection 101, finds a question by its qqii_Id, and, in some classes, builds the command sequence that opens inspection 101. The copies are nearly identical. Any change to the storage path or the document layout has to be made in every class, and it is easy to miss one. I want one shared way to read saved inspection data and open inspection 101, used by every test class.

In this test class, two static helpers do the reading. Inspection(phone) reads db.json under the phone's DataDir, in the inspector1@onyx.example/questionnaire.cblite2 folder, and returns docs.qqi_101.body. Question(phone, qqii_Id) then picks from that body's "questions" array the entry whose qqii_Id matches. The question tests, grid tests and picker tests each inline the same path and lookup in their own Question helper. Some of them also define Open101 and Then for the menu taps that open inspection 101. That duplication is the whole problem. Nothing is broken, but the storage layout and path are hardcoded in four or more places.

I'm putting the behaviour on the Phone test driver, because every test already holds a phone instance and DataDir lives there. A separate static utility class would work, but each call would still have to pass the phone around. Phone.Question(qqii_Id) replaces the old static helper. For reading sections, I'd rather not add an Inspection method tied to 101. I'm making a general Doc(id) that returns a document's body, so the sections check here becomes phone.Doc("qqi_101")["sections"]. Question can probably be built on Doc("qqi_101"). The shared open-101 sequence becomes a static Phone.Then101 that the other classes call. This class keeps its own Then, which prefixes AllQuestions, because that sequence is different.

The lookups have to keep their current meaning. The Question lookup should still throw if the qqii_Id is missing, as First does now, so a wrong id fails loudly. It should also re-read the file on every call, so assertions made after later runs see fresh data. No new test is needed. The existing assertions, the same answer, incomplete and sections values at the same qqii_Id and qsi_Id, are what pin the refactor down. Those are 10111, 10104, 1002 and 1003 in this class. Once the helpers are gone, the Newtonsoft and System.IO usings in each class may be unused and need a look.